All the example game's pattern definitions currently go through a single partial hook. That makes one file hold every kind of pattern. Pop-up, moving and animal patterns should each be definable on their own, so they can be authored and kept separately and all still end up in the game's pattern list.

Right now the registration code calls BuildPatten1(game) and then one partial hook, BuildPattens(game), before copying game.Pattens into patten.Pattens. Whatever implements that hook has to define every pattern category in one place. Because it is a partial method, any category nobody implements just compiles away. I want three separate partial hooks instead: BuildPopUpPattens, BuildMovingPattens and BuildAnimalPattens. Each one can live in its own partial file. They all run in sequence before the assignment to patten.Pattens, so the combined list is still complete.

The existing implementation of BuildPattens probably lives in another partial file, and it will need to be split or renamed. If it isn't, the partial declaration with that name disappears and the build fails. Call order matters if pattern indices or TypeNums depend on insertion order. I will keep pop-up, then moving, then animal. A check should confirm that patten.Pattens ends up with the same entries, in the same order, as before.